Both SaveTests and OrderingTests carry their own private copy of the same helper. It clicks the Add button on a procedure's row in the grdItemSelection catalogue grid. The copies are identical. Any new test class that needs to add procedures to an order will copy the helper again. If the way a procedure is added ever changes, every copy must be found and fixed. Adding a procedure from the catalogue should be one shared action on the page driver, so tests state it once. The behaviour of the existing tests must not change.

Today SaveTests declares a private shared Sub Add(page, pdCode). It calls page.ClickImage on page.RowField("grdItemSelection", pdCode, "btnAdd"). OrderingTests has the same helper, word for word, next to its own Click and Confirm helpers. Every test that builds an order goes through one of these copies. Examples are the J16 save test adding L002, L005, R002 and T001, and the ordering test that checks the unmapped-ICD and repeat-request alerts.

The duplication comes from where the helper lives. It is a fact about the page, a catalogue row with an Add image button, but it sits in each test class instead of in PageClient. PageClient already knows about this. RowField in PageClient decides which hidden field identifies a row: txtPdCode for grdItem, hidPdCode for everything else. So the knowledge of how catalogue rows are laid out is already inside PageClient, and the Add action belongs there as well.

I will add a public Add(pdCode) method to PageClient that does exactly what the helpers did: ClickImage of RowField("grdItemSelection", pdCode, "btnAdd"). I will also delete both private helpers. I considered a shared base class or a module holding the static helper, but a method on PageClient reads better at the call site (page.Add("L002")) and needs no new type. I am leaving OrderingTests' Click helper alone. It targets grdItem with a variable button name, and that is a different, more test-specific shape. Confirm stays too.

There is little risk in the edge cases. The method has the same body, so it keeps the same behaviour. That includes the cases where the postback brings up a dialog and does not add the row, such as the billed-confirm dialog, the "already requested two times" refusal, and the unmapped-ICD alert. Those outcomes depend on the server's response, not on the helper. One thing to check is whether PageClient already has a member named Add that would clash, or whether any other test class has its own Add helper and should move over too. I would search the test project for "btnAdd" to catch any remaining copies.

All calls in SaveTests and OrderingTests change from Add(page, code) to page.Add(code). No new test is needed. The existing suites cover the behaviour, and passing them unchanged is the check. The ordering assertions, such as the grdItem codes sequence and the alert texts, and the save assertions, such as "No Procedures Selected." followed by "Remarks Required.", should all behave exactly as before.